The friend search flow has no test. Searching for friends by name should send the typed name to the server, and the rows that come back should reach the caller with their user id, name and relationship intact. Their last-login times should be the same instants, given in device-local time. A regression here would silently break adding friends, so it needs a test.

FriendService.SearchUserData posts a SearchUserDataSelectReq to the relationship search endpoint and hands the decoded SearchUserDataSelectRes to a callback. The rows are SearchUserDataRecord values. According to the note I am writing into the test, that type has no primary key, so its constructor throws. The rows can therefore decode only if the packer builds them without running the constructor. That is the fragile part I want pinned down, and a mocked service call would not catch a break in it. So the test goes through the real service. It serves plain maps from the stubbed endpoint, inside the usual Job/Serve/Wait harness like the neighbouring guild test.

The test should check three things. First, the recorded request payload carries searchUserName "Al". Second, both rows arrive in order with matching userId, name and relationship. A second row with a different relationship value ("REQUEST") guards against a single-row fluke. Third, the lastLoginTime converts back to the served UTC instant and has DateTimeKind.Local, because server times are treated as device times. I compare a tuple of instant and Kind so a Utc-kind value that happens to be equal still fails. The served login time matches the instant used by the boot test's server-clock check.